In a TempCamp fight, the zombies do not treat the camp gate properly. Their check for a door in front of them uses the generic zombie lookup rather than the TempCamp one. So they never take the camp's roadblock as their target, and the gate is not fought over as it should be.

The door handling in AIZombies_TempCamp decides what to do with the roadblock it hits. If the roadblock is Draggable it takes one branch. Otherwise, unless it is a DoorPlank, it looks again. Both door lookups call base.IsFindCol(GameLayer.Door). That skips the TempCamp class's own IsFindCol, which presumably exists to find and set targetAI for camp roadblocks. As a result, targetAI is probably never an AIRoadblockSkill_Tempcamp, the cast gives null, and neither branch acts on the gate.

Calling this.IsFindCol at both places routes the lookups through the TempCamp version. I keep the second, discarded-result call, because it is probably there for its side effect of picking up a target. I still need to check that the TempCamp IsFindCol does not itself call back into this method. A test should place a gate collider on the Door layer in front of the zombie start points, run the camp, and check that zombies stop at the gate and damage it.